Props populated along a frieze land at or next to the corners of a run instead of keeping clear of them. On a flat top made of several steps, props should appear only on the inner segments, away from each orientation change, so corners stay clean.

Right now the local isBroken list in the mesh-building code is the same list object as cd.isBroken. The loop appends the mesh's own flags to it, including the extra spine points inserted wherever the orientation changes. That leaves cd.isBroken out of step with cd.pointColors, sizeAdjustements and angleNormals, which hold one entry per outline point. Whatever reads cd.isBroken by outline index, probably the prop placement, gets shifted flags and misses the corners. The cause is the aliasing, so I am giving the mesh a fresh list and recording one flag per outline point in cd, true where lOrientations[i] differs from the previous point's orientation. I prefer this to making each consumer account for the inserted split points, which would be fragile.

The previous-index wrap handles index 0 on a closed loop. I still need to check that cd.isBroken is cleared before each rebuild, or it will keep growing. A test should build a flat top of 10-unit steps from 0 to 60 with a drop, bottom and rise, then assert that props exist and that every placed prop's x lies within 20 to 40.